The shell's "Job 6" test currently checks the star reward flying to the star count. Per the comment now planned, the star, video, ads and analytics are covered in the games' and shell's tests, so Job 6 should cover the services where games call them. Button pressed feedback is not covered at all. The wanted test shows that a game button dims while held and returns when released. It also shows that the top menu's home button swaps to its pressed picture and takes the player home without exceptions.

Today Job 6 starts HomeScreen and calls AGGameState.AnimateStarFromPosition. It checks that StarAnimation(Clone) exists with a count of 0 after half a second, then that the count is 1 and the clone is gone after two more seconds. Per the updated comment, the star and the other services already show in the games' and shell's tests. The button-state behaviours are untested: AGButtonStateColor dimming a game's button, and AGButtonStateImage swapping the home button's picture. So I replace the star check with a test of those.

For the colour case I start SHW_CustomisingByStickers and find NextButton's renderer. I press at its screen point via Camera.main.WorldToScreenPoint and Host.PointerDown, wait 0.1, and assert the material alpha is 0.5. After Host.PointerUp and another wait it should be 1. For the image case I start CW_SingAlongSong and press HomeButton. While it is held, the main texture name should be "Game-ModeSwith-button_Selected-hd". The spelling is odd but I match the asset name exactly.

Releasing the home button also fires it. So rather than checking the texture reverts, I assert "scene: HomeScreen" appears in Host.Output and that NoExceptions passes. A texture check after release could hit a destroyed object once the scene changes. Using real pointer events instead of calling the components directly pins down the input path games actually use. The 0.1 waits give the state a frame or so to update.